In the equipment data-access class, three query methods (EquipTeamTable, GetEquipModels, GetEquipModel) first set their SQL string to a stored-procedure name and then immediately overwrite it with an inline SELECT. The dead first assignment suggests a stored procedure runs when it does not, which misleads anyone reading or debugging the code. Each method should simply declare the query it really runs, with the same results.

Right now each of these methods assigns sqlString a stored-procedure name: "usp_sys_EquipTable" in EquipTeamTable and "usp_sys_EquipGroupTable" in the two model getters. The very next statement replaces it with a parameterised SELECT against sys_Equips, so the procedure name is never used. In EquipTeamTable the overwrite is also indented oddly under a stray blank line, as if it once sat inside a condition that no longer exists. The result is harmless at runtime but confusing. A reader could go looking for usp_sys_EquipGroupTable, or assume that editing it changes behaviour. Reusing that same name for two different queries makes it look even more wrong.

I'll collapse each pair into a single declaration that initialises sqlString with the inline SQL. I'll keep the DISTINCT explanation comment in EquipTeamTable at normal indentation. I won't switch to the stored procedures: nothing shows they match these queries, and the SELECTs are what runs today. The @ID parameters, the DBHelp calls and the WHERE clauses stay the same, so behaviour shouldn't change. Whether the procedures are still referenced anywhere else, or could be dropped from the database, still needs a look. A quick test should confirm that each method still returns the same rows for a known group or ID. It should also confirm that EquipTeamTable still returns one row per distinct Team.